Some local names in the business layer mislead readers. In the rate-string parsing code, the variable that holds the position of the '$' between the date and the price is named, and commented, as if it were a semicolon. In the tax-plan loading code, the split list of tax IDs has a garbled name. Please rename both so the code reads correctly. Behaviour must stay exactly the same.

In the rate-string parser, `semCol` is assigned `pRateString.IndexOf('$', yearSep)`, and the comment above it calls that character a semicolon. It is a dollar sign, the separator between the date and the price, and the returned format string puts `$` back before the price. Anyone reading `semCol + 1` in the two `Substring` calls that extract the price would expect a ';' delimiter, which is wrong. I'll rename it to `dollarPos` and fix the comment. Every use has to change together: the `Math.Max` call that sets the start of the space search, and both price branches, the one used when a trailing comment is present and the one used when it isn't. The arithmetic stays the same, so the -1 "not found" cases behave as before.

Separately, in the tax-plan loading loop, `taxqList` holds the result of `TaxsIds.Split(',')` and its name looks like a typo. I'll rename it to `taxIdList` in its declaration and in the `foreach`. I'm keeping `TaxsIds` to limit the scope. Both variables are locals, so nothing outside the methods is affected. Existing tests on rate parsing, both with and without a trailing comment, should pass unchanged. That is the check that nothing moved.